In this phone-interface data access code, the search number, begin and end dates, and bill key come from the request model and are pasted straight into SQL text. When any of these holds a quote or another character that is special in SQL, the statement breaks or matches the wrong rows. These request values should always be treated as plain literal text. Ordinary values must keep producing the same query and results they do today.

Today the query builders take values from the request model and place them directly into SQL strings. One builder passes SingletonHolder1112.GetSearchNo(model) into SingletonHolder28.AppendCondition. Another fills the dateRange array from GetBeginDate and GetEndDate, then joins it into oSB. A third formats GetBillKey(model) into the select built by StringFormatter.BuildSelectSql through RiverAtlas.Format. None of these values is escaped. Whatever the caller sends becomes part of the statement text, so an embedded quote ends the literal early. The cause is the same in all three spots: raw text is interpolated.

Parameterized commands would be the cleaner fix. But the final call, SingletonHolder022.ExecuteDataSet, takes a db helper and a finished SQL string, and the other builders in this file also work on assembled strings. Moving to parameters would mean changing the helper layer and every caller, which is more than this fix needs. I will pass each model value through EscapeSqlText at the point where it enters the SQL, and leave the surrounding fragments from StringTable alone. I still need to check whether EscapeSqlText already exists in this class or must be written. If I write it, it has to double single quotes and handle null without throwing, because I have not confirmed that every getter returns non-null.

For edge cases: a well-formed date or plain alphanumeric key must come out of the escape unchanged, so normal queries stay byte-identical. The search-number condition only runs when its boolean check matches, and that gate stays as it is. A test should pin three things. A search number or bill key that contains a single quote runs without a syntax error and is compared literally. Date bounds containing quotes do not change the structure of the statement. Ordinary inputs produce exactly the same SQL as before.